Item pickers in the UI have no lookup view of inventory items: no lightweight row that shows number, name, whether the item is inactive, and whether it is sold, purchased or stocked. That is unlike invoices and payment methods. Items should be listable and fetchable by id for lookups, the same way those are.

The Item data class implements only IItem. It already carries IsSold, IsBought and IsInventory flags, and presumably ItemNumber, ItemName and IsInactive, in the part of the class I am not touching. The lookup service offers ById/All for invoice and payment-method lookups but nothing for items. I want an item lookup interface in the presentation entities, based on ILookupKey, with purchase and stock expressed in lookup vocabulary as IsPurchased and IsInventoried. Rather than rename the stored flags, or map into a separate DTO, I let Item implement the new interface directly and add IsPurchased and IsInventoried as read-only pass-throughs to IsBought and IsInventory. That keeps persistence untouched and lets All<IItemLookup>() resolve to Item rows the way the other lookups presumably resolve.

I still need to check that Item satisfies ILookupKey's members through Id, and that the generic ById/All can locate Item as the IItemLookup implementation. The service gets GetItemLookupById and GetAllItemLookups, and a UIItemLookup facade exposes IsInactive. A test should show that the aliases track the underlying flags and that every stored item comes back through GetAllItemLookups.